Several job tests drive a battle the same way. Each reads the hand's cards, checks whether a battle is still in progress, plays whatever cards the essence can pay for, draws when stuck, and turns off real-time frames for the battle itself. Today every test file carries its own copy of these helpers, and the copies have drifted apart. One upgrades the tank and one does not. They draw under different conditions. One taps a tank object by a different path. The battle-driving behaviour should live in one shared place that every job test uses.

Right now the PvP test keeps private static HandCards and IsPlaying helpers and a private PlayCards that returns nothing. Its PlayCards taps "m_TankUi" when the tank can upgrade. The PvE test's run class has instance versions of HandCards and IsPlaying, a Fast wrapper, and an int-returning PlayCards. That PlayCards never upgrades the tank and only draws when the tank is full. The tutorial test calls HandCards unqualified and toggles RealTime by hand with its own try/finally. Three copies that have already diverged is the real problem.

I'll put these helpers on the shared job-test base class next to the existing text lookup. HandCards and IsPlaying become public static, since neither needs an instance and callers can write JobRun.HandCards() or JobRun.IsPlaying. PlayCards becomes an instance method that returns the count, because the PvE test sums it, and the PvP test can just ignore the result. For behaviour I take the richer PvP version. It taps the tank when CanUpgrade is true, and it draws when nothing was played and either the tank is full or the hand is empty. The empty-hand draw matters, because otherwise a hand emptied by play can stall the loop until the essence tank fills. I tap the tank through "SCREEN_BattleHud/Tank" rather than the bare "m_TankUi" name, on the assumption that this path locates the hud's tank; that still needs a check. Fast keeps restoring RealTime in a finally block so a failed assertion cannot leave frames unthrottled. I add a using for toa so GameController resolves without qualification.

Each call re-checks IsPlaying before acting, so a game that ends mid-hand stops the drags. The PvE test changes behaviour a little, since it now upgrades and draws on an empty hand, so its battles should still end and still record at least one card played. The PvP test should still win and the tutorial should still reach its steps.